The processing window for waste-processing documents reads several things off the document that the PrzetwarzanieOdpadow model does not have today. These are the document's processing-method group, how its FMO is counted, the FMO base, a folder for attached files, and its list of referenced documents. Because the model lacks them, the window cannot be built or used against it. The document needs to carry these values as saved fields so the window can show and edit them, and so the FMO base can be calculated and stored on the document.

PrzetwarzanieOdpadow is an XPO persistent object in Allemex.Odpady.Model. Its existing properties end before the two constructors and AfterConstruction. The processing window (GUI/PrzetwarzanieOdpadow_Okno) reads members the class doesn't expose. It needs a method group of type Rodzaje_Grupa_KEZSEiE, the TSposobNaliczeniaFMO mode, a decimal FMO base, a Folders reference for attachments, and a collection of PrzetwarzanieOdpadow_DokumentReference. It also passes the document's session around as Sesja. Wyliczenia.LiczFMOBase assigns Model.FMO_Baza from the net value of the source lines that have no PozycjaZrodlowa, so that property must be writable.

I'll follow the class's existing pattern: a private field plus a property whose setter goes through SetPropertyValue, each with a Polish DisplayName. The name xMetodaPrzetwarzania is unclear, but the window reads it under that name. The reference list becomes an aggregated XPCollection on the association "PrzetwarzanieOdpadow-xReferences". Making it aggregated means references are deleted with the document. The DokumentReference class probably still needs a look to confirm it declares the matching side of that association name, because XPO fails at metadata load if the two sides don't pair up. Sesja is NonPersistent and only returns Session, so it adds no column.

The new persistent fields mean the schema has to be updated. FMO_SposobNaliczenia defaults to Brak (0), which is the right meaning for existing rows. Tests should pin down four things: LiczFMOBase stores the sum in FMO_Baza and it survives a save and reload, the enum round-trips, the method group and folder round-trip, and deleting a document also removes its references.